The Game 9 horizontal drag-card script puts a number on a card face through a different entry point than its sibling card scripts. UIGame9DragCard calls UIGame9Root.Instance.ReceiveCard, while the vertical Game 9 script uses UIGame9Root.Instance.SetMainCardSprite. The Game 10 scripts each have their own oddly named calls too. Three call shapes for one job make the root classes hard to maintain and invite drift. All Game 9 card scripts should set card-face sprites through one consistently named operation and one way of reaching the root instance. What players see must not change.

Today UIGame9DragCard reaches the Game 9 root through the Instance property and calls ReceiveCard(image, value) to put a value's sprite onto an Image. It does this in five places. On receiving a pair it sets mCard and mCard2 from cardNum[0] and cardNum[1]. On revealing mCard2, cardFont decides which index is used. In the static multi-card reveal, mCard2 is set from num[i] after being placed edge-on at 90°. In the two flip branches, mCard gets cardNum[1] or cardNum[0] inside the OnComplete of the second 0.15 s rotation. The vertical UIGame9DragCards does the same thing through SetMainCardSprite. Two names for one operation on the same root is the inconsistency I'm fixing.

I'm standardising on GetInstance() for reaching the root, because UIGame10Root is already reached that way in UIGame10DragCards. For the operation itself I'm using one descriptive name, SetCardPointImage, and both Game 9 scripts will call it. That way a single root method owns the value-to-sprite mapping. I considered keeping ReceiveCard as the shared name and pointing UIGame9DragCards at it, but "receive card" reads like a networking or dealing event rather than an image assignment. Changing that caller would also still leave the naming misleading. The Game 10 side gets the same tidy-up under its own names. UIGame9Root probably needs to expose GetInstance and SetCardPointImage, and I still need to confirm that it does. I also need to check whether any other callers use ReceiveCard or SetMainCardSprite before those can go.

The behaviour around each call stays exactly as it is. Argument order is still image, then value, and the index chosen in each branch does not change. In the flip path, the sprite is still assigned only in the OnComplete of the second half-turn, so the old face stays visible until then. In the reveal-all path, mCard2 is still set to 90° before its sprite is assigned and it is activated. Deliberately, I'm not touching the oddities around these calls. The Debug.Log reads num[0] and num[1], so a short array still throws there. I'm also not reordering when the sprite is set relative to the rotation.

The main edge case is that the two old root methods might not have mapped values identically. If ReceiveCard and SetMainCardSprite differed, for example in sprite set, bounds handling or orientation, then routing both scripts through one method changes one of them. I need to compare their bodies before deleting either one. The unified method has to preserve whatever each caller relied on. Values outside the sprite table's range deserve a look too, whichever behaviour is kept.

A test should drive both Game 9 scripts with a known pair of values and assert the resulting Image sprites. It should cover the initial pair, the reveal with cardFont true and false, the flip after its tween completes, and the multi-card reveal. Each should match what the old methods produced for the same values. It should also confirm that after a flip, the face before OnComplete still shows the previous value.